The private helper CopyToByteArray, which pulls a slice out of a byte array, has confusing parameter names. The start position is called "receive", the slice size is misspelled "lengh", and the input array is "oriArry". Its doc comment repeats those names, and every call site uses them as named arguments, so the oddness spreads through both block-splitting routines. Anyone reading or changing this code has to stop and work out what each argument means. The parameters should have clear, correctly spelled names that say what they are, and the behaviour should stay exactly the same.

CopyToByteArray takes a start index, a count and a source array. It allocates a new array of that count and uses Array.Copy to fill it from the source at the start index. The doc comment already says that Array.Copy throws ArgumentException if the range runs past the source. The logic is fine. The names are the problem: "receive" tells a reader nothing about being an offset, "lengh" is a typo, and "oriArry" is a hard-to-read abbreviation. The two routines that split data into nine blocks call the helper with named arguments, so those names appear eighteen times. That is where the confusion shows up most.

I'm renaming the parameters to offset, length and source. These match what the body does, and they follow the usual wording of the .NET copy APIs. I'll also rewrite the summary so it uses the new names and reads naturally: length bytes taken from source at offset, with an ArgumentException if the range runs past the end of source.

The code itself suggests another route: drop the named arguments at the call sites and pass positionally. That would shrink the diff at the helper, but it throws away readability in the two nine-line blocks, where three integers-and-array arguments in a row are easy to misorder. I'd rather keep named arguments and just make the names meaningful. I'll also leave tmpArry as it is. It is a local, it doesn't leak into callers, and renaming it isn't what this cleanup is about. Replacing the helper with a loop or Span slicing would be a bigger change than asked for.

Because the callers use named arguments, the rename breaks every call site at compile time unless they are all updated. I'll update every call in both block-splitting routines, t1 through t9 in each. The argument values stay the same: 0, l, l*2 up to l*8, with length l and source data. The method is private static, so callers outside this type can't reach it. I'll still search the file for any other use of the old names, such as other comments or named-argument calls, and update them so nothing is left referring to "receive" or "lengh".

Behaviour should not change. The comment in the first routine notes that when data has fewer than nine bytes, l is 0, so each slice is empty and the result is a plain copy. That path still goes through Array.Copy with a zero length, and it is unaffected. The same holds for any trailing bytes past 9*l: the slicing is identical, so whatever the merge code does with them stays as it is. The exception behaviour on an out-of-range slice also stays as it is.

A test should pin the routines' outputs for a few input sizes: under nine bytes, an exact multiple of nine, and a size with a remainder. It should check that results match what they were before the rename. A direct check of the helper can confirm that it returns the expected slice at a given offset and throws ArgumentException when offset plus length exceeds the source length. Since this is a pure rename, a clean build plus unchanged results is the real signal.